During play, the score count label (text2) blinks back to black instead of the green it should show. Its blink effect should return it to the count's green, while the letter label still blinks back to black. Both labels should still start out black.

Right now the scene setup loops over game.text and game.text2, sets each label's color to black, attaches a LabelColoreChange, and copies label.color into blink.newColor. So both blinkers hold black as their target color. The count label is meant to be green. The comment I'm adding says TextSetUp sets it green, and I should probably confirm that. The blink then keeps pulling it back to black. The cause is that newColor is read from the label's current color at setup time, and that is black for both.

I'll set both labels to black once, before the loop. Then the loop will pair each label with its own target color: black for text, and new Color(0.48f, 0.87f, 0.004f, 1) for text2. blinktime stays at 3. Giving each label its own target is cleaner than changing text2's starting color, because the starting state should stay black. A test should check text2's color after a blink, and text's too.